The headless command driver for the Cribbage app can't yet exercise several things a real Android device does. A script can't tap an arbitrary screen point or press a button on a native dialog, such as the "Update Available" prompt. It also can't pause or resume the app, and quitting skips the pause that Android always sends first. Scripts need these so they can reproduce real device flows, including answering native dialogs.

Today the command loop handles "press" by calling Host.PressGuiButton and stepping one frame. Both "quit" and the end-of-script fallback in Main call Host.Quit directly. A native dialog sits in front of the app, so when one is open a press should go to it first. I try Host.PressNativeDialogButton and fall back to the GUI button only when that returns false. One step after a press isn't enough: the press registers in one GUI pass, and any screen it opens is drawn in the next. So I step twice, and a following "show" then sees the new screen. For "touch" I parse two floats with the invariant culture, so the decimal separator doesn't depend on locale. On bad input I print a message and don't step. Otherwise I tap the point and step. Tapping needs Finger to expose a plain point tap, split out of its existing object tap.

Pause and resume share one case. They record a static paused flag, call Host.Pause, and step once. Quit has to look like Android, which pauses before destroying, so it issues a pause first unless the app is already paused, then clears the flag. Main's fallback now routes through Command("quit") so it gets the same ordering. "show" should also list open native dialogs. In tests, pressing "Install Update Now" should open the update URL and pressing "Later" should not, and in both cases the dialog list should end up empty.